The gRPC connection service class is hard to read. Its types are written out with full `global::` prefixes for the gRPC server, server ports, credentials and the task type in every override. A few expressions also carry redundant qualifiers or fallbacks that do nothing and may trigger analyzer warnings. Please tidy the file so it reads like the rest of the codebase: short, imported type names and no dead null handling. Behaviour must stay exactly the same. The server should start on a free localhost port, publish that port in the process environment variable, and return the same responses.

The class hosts a gRPC server and overrides the generated `ESX3DExperienceConnectionAddinService` base methods. When it starts, it builds a `global::Grpc.Core.Server` with `BindService(this)` and one `global::Grpc.Core.ServerPort` on "localhost" using `PickUnused` and insecure credentials. It then writes the first bound port into the `GrpcConnectionApiPortNumber` environment variable for the process. Each RPC override, such as `Get3DCompassUrl`, `GetPlatformTenant`, `GetTransientTokenForPassport`, `GetEcpServiceTicket` and `GetCurrentConnectionType`, is declared as returning `global::System.Threading.Tasks.Task<...>` and ends with `global::System.Threading.Tasks.Task.FromResult(result)`. That style is noisy, and it clashes with the other parameters in the same signatures, `Empty` and `ServerCallContext`, which are already written unqualified.

There is no functional bug here. The need is readability and removing dead code. The one bit of dead logic is `grpcServer.Ports.ElementAt(0).BoundPort.ToString() ?? ""`. `BoundPort` is probably an int, and its `ToString()` never returns null, so the `?? ""` can never apply and likely only produces a warning. Dropping it leaves the value written to the environment variable unchanged. The `System.Environment` prefix is also redundant, because `using System;` is already at the top of the file.

For the task type, I'll add `using System.Threading.Tasks;` and write plain `Task<T>` and `Task.FromResult`. I could instead add a using alias for the gRPC types, but that only moves the noise elsewhere. `ServerCallContext` already resolves without a prefix, so a using for `Grpc.Core` is probably already in place. That means `Server`, `ServerPort` and `ServerCredentials` can be used bare without adding anything new. I still need to check the usings that sit above the visible part of the file before relying on this.

The real risk is name ambiguity. The `global::` prefixes may have been there to avoid a clash. If another imported namespace, or the `TorreVan.API` namespace itself, defines a type named `Server`, `ServerPort` or `Task`, the short name would either fail to compile as ambiguous or, worse, bind silently to the wrong type. The `using static` of the generated service class also brings its nested members into scope, so I need to confirm it exposes nothing called `Server` or `Task`. If any clash turns up, I'll keep the qualifier on that single type rather than adding aliases everywhere.

Nothing outside this file should need to change. The field type, the override signatures and the environment variable name all stay the same as far as callers and the generated base class are concerned. `Task<T>` and `global::System.Threading.Tasks.Task<T>` are the same type, so the overrides still match the base signatures. Logging lines, the try/catch around server start-up and the `Dispose` pattern are left as they are.

Verification is mostly about the build: the project must compile with no new warnings and no ambiguity errors. A test worth keeping would start the service, confirm that `GrpcConnectionApiPortNumber` holds a numeric string equal to the bound port, and make one call such as `GetCurrentConnectionType` over a channel to that port to check that the responses still come back as before.